In the reset-password page's submit handler, the variable that holds the alert setup is named `SetupWorking`. The name says nothing about what the variable holds, and it is reused for the loading, success and error alerts, so the code is harder to read than it should be. It should get a name that says it carries alert configuration, with no change in how the page behaves.

Right now the handler takes the result of `braviNexClass.trShowLoadingAlert` and stores it in `SetupWorking`. It passes that to `trShow_Interative` and keeps the return value as `alert`. Later it overwrites the same variable with the result of `trShowSuccessAlert` or `trShowErrorAlert`, depending on whether `strReturn` contains the `Done` or `Error` resource string. In every case the value is an alert configuration that gets handed to the show call. "SetupWorking" reads like a flag or a status, which misleads anyone scanning the method. I'll call it `alertConfig`. That matches its role and sits next to `alert`, which is the displayed dialog.

I considered separate variables for the loading, success and error configs. But the code already reuses one slot on purpose, and only one alert config matters at a time, so one clearly named variable is enough. This is a local rename only: every read and write of `SetupWorking` in this method has to change, and nothing outside the method can refer to it. The calls, their arguments and the branch conditions stay exactly as they are, so behaviour should be identical. No new test is strictly needed. An existing test of the success and error alert paths, if there is one, should still pass unchanged.